The message-bag handlers each report the same situations with different names. A controller that is unknown or not connected is answered with a different result code in each handler. Success is spelled two ways. The open-door authorization flags and the message IDs also go by older names. The shared protocol and device definitions have been consolidated to one name per meaning, so these handlers no longer build against them. The remove-authorization handler should use the consolidated names while behaving as it does today, so that every handler reports an offline device and a success the same way.

Today this handler takes its MsgID by casting the enum member BH804MessageID._0x0804038_RemoveAuthorizeOpenDoor to int. For each card it clears one bit of its Authorize value based on the door's SDID: AuthorizeDoor1 through AuthorizeDoor4 for 1 to 4. For any other SDID it clears OpenDoorAuthorize.Null, which leaves the value unchanged. Cards whose Authorize ends up equal to Null go into removeAllList. The rest go into removeSigleList. When the controller is missing or offline, the handler replies with YKTResultCode.DEVICE_NOT_CONNECTED. Once every controller has called nextAction, the final summary goes out as SUCCESS and carries resultCodeDic. The other handlers touched alongside this one use System482, ConnectExceptionOrCommunicationAnomaly, Error_Comm_NotConnect and DeviceDisConnect for the same offline case, and Success for success.

The cause is the shared definitions. The result codes, the authorization flags and the message IDs now have a single name each. That gives DeviceOffline and OK for the result codes, Door1 to Door4 and None for the flags, and a plain int constant, YKT_0x00804038, for this message. This handler still uses the old names, so it has to move to the new ones. I could keep the old names as aliases and leave the handlers alone. That would keep five spellings of "device not connected", and removing those is the point of the consolidation. So I rename at the call sites.

The flag rename needs care, because None is doing two jobs here. It is the "clear nothing" mask in the default branch, and it is the "no doors left" value in the removeAllList and removeSigleList filters. Both only work if None is the zero value of the flags enum, as Null probably was. I still need to check that in the enum. If None were nonzero, the default branch would start stripping rights and the split between remove-all and single removal would shift. I also need to confirm that Door1 to Door4 keep the bit values of the old AuthorizeDoor members.

Two calls to SendRespondMessageBag currently pass an explicit null payload as the last argument. Some of the other handlers already omit it, so I drop it here too. That only keeps behaviour if the payload parameter is optional and defaults to null, which I need to confirm on the method. The summary call keeps its resultCodeDic payload. The result-code argument stays the first argument after the message ID. For MsgID, the new constant should hold the same number the cast produced. Otherwise dispatch to this handler would silently stop working.

Related files make matching edits: their offline replies also become DeviceOffline and their success replies OK. The S7 handlers replace (int)YKTMessageSubType.Null with 0, and one handler no longer imports System.Ex. The remaining compile errors will point to any other handler that still uses an old name. It also still needs a look whether the old offline codes all had the same numeric value. If they did not, a client may see a different code from some handlers than before, and that should be stated rather than discovered later.

A test should check three things. First, MsgID returns the same numeric value as before. Second, a request for an unknown or disconnected controller gets the consolidated offline code. Third, a successful run sends the OK summary with the per-controller codes in resultCodeDic. On the authorization side, a card that loses its last door should land in the remove-all group. A card that keeps any door should land in the single-removal group. An SDID outside 1 to 4 should leave the card's rights unchanged.